The Configuration partial class file mixes unrelated concerns. Next to the settings for the update process and the manual website, it holds two checks of what the set-up left on the workstation: whether a database is named, and whether the WIN service runs here. It also holds an unrelated WaitCursor helper. Workstation set-up state should sit on its own, so each file stays focused and easier to find. Behaviour must stay exactly the same.

Today this file holds three kinds of things. There is the RequireUpdateProcess flag read from DBINIPath, and there is the manual website built from MANUAL_WEBSITE with the app version and language filled in. There are also DbConfigured and WinServiceHostingEnabled, which both read the connect file at DBConfigPath. Last, there is the WaitCursor class, which sets Cursor.Current to the wait cursor when it is created and back to the default when it is disposed. The two DBConfigPath properties describe what the set-up left on this workstation, so I am moving them into a new partial Configuration file that is documented that way. WaitCursor is its own top-level class, not part of Configuration, and I am moving it into the same new file.

Because Configuration is already declared Partial, I can move members without renaming anything. Callers keep using Configuration.DbConfigured, Configuration.WinServiceHostingEnabled and WaitCursor exactly as before. I copy the INI keys and defaults unchanged: [Database] Database, where an empty string counts as false, and [Service] HostingEnabled with a default of False. The new file uses Cursor and Cursors, so it probably needs the same project-level imports as the old one, and it should build without extra Imports. There is no behaviour to test beyond checking that the project compiles and that both properties still read the same keys.